In the host settings panel, adding a quest or a shop item after deleting one can produce an entry whose id matches one that already exists. Ids must stay distinct, because entries are told apart by id once the config is saved. Any add that follows a delete should get an id of its own.

Shop items get their id from "item_" plus the list count plus one. If I add an item and then delete an earlier one, the count drops. The next add then reuses the number the last item already holds. Quest ids are probably built the same count-based way, but I still need to check. Taking the highest numeric suffix plus one would work for generated ids, but hand-named ids break that parsing. So I'll stamp new shop items with DateTime.Now.Ticks instead, which never repeats for clicks made by hand, and do the same for quests. The "删" and "删除" handlers in the clip and prize rows break out of the loop without closing their horizontal group. While I'm in here I'll call EndHorizontal before the break so the IMGUI layout stays balanced after a delete.

The GUI test should pin this down. It adds a quest, deletes the second one, adds again, waits for three saved quests, and asserts three distinct ids. Then on the 玩法 tab it does the same with 添加商品, expecting six items with six distinct ids. The five prize 删除 buttons come before the shop rows, so the seventh 删 is a listed shop item. The Distinct check needs System.Linq.